When the licence step at startup decides the program must close (the expiry case or the connection limit, for example), the update check still starts right after it. A check begun by a program that is already shutting down is wasted work, and its later result may try to raise the update balloon. Separately, on Mono the expiry notification icon can be left to be removed at exit after the display has gone, which misbehaves there. Startup should only check for updates when the program is actually going on, and the expiry icon should not outlive its message.

Today frmStartUp_Load calls ShowLicense and then unconditionally calls UpdateChecker.CheckIfConnected with the version numbers. The licence code has several places that end the program: each calls Application.ExitThread and returns False. ExitThread only asks the message loop to stop, so control comes back to the Load handler and the update check is launched anyway. According to the comment, a result with Code of 1 or more later raises the update balloon in CheckingCompleted, which is pointless once the program has decided to quit.

ShowLicense is a Sub, and the exits happen inside a function returning False whose result is probably used elsewhere, so turning ShowLicense into something that reports "ending" would mean following that value through other callers. A private form field, m_ProgramEnds, is the smaller change: it starts False, I set it True immediately before each Application.ExitThread on the three exit paths, and the Load handler tests it before starting the check. A normal start leaves the field False, so the update check still runs as before. I have to make sure every ExitThread in the licence code gets the assignment; one missed path would bring the problem back, so the whole of that code still needs a look for other exits.

In showExpiryNotification the thread sleeps 8000 ms so the 7900 ms balloon is seen, then the caller exits. On Mono the NotifyIconExpiry would otherwise be removed during shutdown after the display is gone, so I set its Visible to False once the wait is over, inside the existing Try. A test should pin down that on an expiry start and on the connection-limit start CheckIfConnected is never called, that on an accepted start it is called once, and that the expiry icon is hidden after the balloon has shown.